When a synced promotion has an empty Branch array or an empty PromotionVariables list, it should not disturb the other promotions. Today, a promotion with no branches apparently breaks the branch filter for every promotion. Flattened branch and product strings also lose commas when a value repeats the last one, which merges entries. A sync that deletes several promotions can also forget that an earlier deletion found something. Wanted: a promotion with no branches applies nowhere, an empty product list still loads, entries stay separated, and the deletion flag holds across the whole batch.

The sync loop flattens each promotion object into string fields. Branch arrives as an array of longs and is built up with `+=`. The comma is skipped when `active != arr.Last()` is false. So a value that equals the last one gets no comma wherever it sits, and [3,3] becomes "33". PromotionVariables has the same flaw. It compares `i1.ProductID` to the last entry's ProductID, so two entries for the same product run together. When the Branch array is empty the loop never runs, and Branch is probably left null. Later, the filter that picks promotions for `currentBranch` calls `p.Branch.Split(',')` on anything that is not "N/A". That throws on null and probably takes down the whole promotion build. The test I plan around expects the other promotions to survive this.

For the filter, a null Branch should mean "for no branch", so I skip that promotion, just as I skip one whose branch list leaves out the current branch. I keep "N/A" as the all-branches marker. I also update the comment so it states the null case.

For the branch comma I want a rule based on position, not on value. I could switch to an indexed loop or `string.Join`. But the body appends one value at a time, so the smallest change is to count what is already there. After appending, if `pc.Branch.Split(',').Length < arr.Count`, another value is still to come and I add a comma. The first append on a null string gives a single part, so this works from the start. For PromotionVariables I compare the entry object itself with `objects?.Last()`. That is a reference check, so only the final element goes without a comma, even when product IDs repeat.

An empty PromotionVariables list ("[]") deserializes fine, but the loop never assigns anything, so the field probably stays null. I set it to "" before the loop so an empty list gives an empty string, the same result as the "N/A" path. That path throws during deserialization, and per the comment the catch leaves an empty string there. The deletion branch assigns `isDeletedExists = RemovePromotion(...)`, so a later call that returns false wipes out an earlier true. Changing it to `|=` keeps the flag set once any removal reports true.

A test should seed one promotion with an empty Branch JArray and a product, and one with "[]" as its variables. It then runs the startup flow and asserts two things. The product from the branchless promotion is not marked `IsInPromotion`. The promotion list holds the usual titles plus the empty-list one, in order. Cases worth covering later are duplicate branch values and duplicate product IDs, to pin the comma placement.